The test suite does not check two behaviours. A reported error should appear to the user as a message titled "Error" carrying the exception's text. Menus opened from the sequencer should all close back to the sequencer screen. Both need regression coverage so later refactors can't quietly break them.

Today nothing in the tests covers how Program.HandleError surfaces an exception, or how ScreenManager.RemoveAllMenus unwinds the screen stack. I want one fixture-based test that drives the real game. First I pass an InvalidOperationException with the text "broken" to HandleError and assert that Messaging.Messages holds an entry whose Title is "Error" and whose Body is "broken". This pins the exact mapping from exception to message. Then I press I and choose "Add Channel", which should push a menu so ScreenManager.Screens has two entries.

Calling RemoveAllMenus should leave exactly one screen, and it must be the same object as fixture.Sequencer, not just any single screen. That is why I use Assert.Same on Screens.Single(). Finally I run one frame to make sure the game still updates and draws cleanly once the menus are gone. It probably also makes sense to check whether the shared fixture's message list needs resetting between tests.